Across the DrariDex wrapper classes, the Dispose(bool) overloads take a parameter named A_0, which says nothing about what it means. It should carry the conventional name used by the dispose pattern. That makes the explicit-dispose versus finalizer branches readable and matches what .NET developers expect when overriding.

In this file, both Dispose overrides take a bool named A_0 and branch on it. True means an explicit Dispose call and false means the finalizer, and each branch runs its local cleanup inside a try before a finally that passes the same flag to the base teardown. The comments already have to explain what the flag means, because the name gives no hint. Renaming it to disposing fixes that at the source. The body only needs the one `if` condition updated, and there is no behaviour change.

A parameter rename does not break overriding. Still, the base virtual Dispose(bool) methods and every other override should get the same name so the pattern is consistent and derived classes inherit the meaningful name. So I'll apply the rename across the whole family, not just here. Named-argument callers are probably nonexistent for a protected method, but that still needs a quick check. Tests only need to confirm that the build succeeds and that dispose and finalize behaviour is unchanged.